CreateRFSerialDevice currently builds its native serial device through a helper shared with the parameterless constructor, unlike the other device factories, which are each getting their own allocate-construct-or-free steps. The factory should own those steps directly, keeping the same behaviour: free the raw block if construction throws, and still return a wrapper if allocation yields null.

Right now CreateRFSerialDevice just returns new RFSerialDeviceNet(ConstructNative()). ConstructNative is documented as serving both the factory and the parameterless constructor, with a try/finally that frees the raw memory if the in-place constructor throws. The RF625 legacy, RF625 and RF65x factories are being changed to allocate with Module1.@new, construct in place and delete on failure inside the factory itself. I want the serial factory to follow that shape, so ConstructNative is left serving only the constructor and its comment has to stop mentioning the factory.

I'll allocate 0x58 bytes, call Module1.aae (the name is unclear, but it is the in-place constructor) when the pointer is non-null, and set the result to null otherwise. A constructed flag inside try/finally frees pNative only when construction did not finish, so the exception still propagates. The null case must still produce a wrapper, as the existing comment says. A test should check three things: a normal call gives a usable wrapper, a constructor throw frees the block and rethrows, and a null allocation gives a wrapper around null.